In the scripted test driver, the "enter", "exit" and "hit" commands deliver their trigger or collision message immediately, before the frame is stepped, rather than as part of that frame. I want these events dispatched during the simulated frame, so that scripts see them when Unity would raise them, in the physics step, not out of band.

Right now "enter" and "exit" look up the object, call SendMessage with OnTriggerEnter or OnTriggerExit, and only afterwards call Host.Frame(). "hit" works the same way with OnCollisionEnter and a new Collision. So the callback runs outside any frame, and per-frame state such as Time values or queued work probably does not match what a script expects inside a physics callback. I'll merge the three cases into one block. It resolves the GameObject and the Collider up front and then passes a callback to Host.Frame, which fires the right message inside the frame. Resolving first means a bad name still fails before the frame advances. Host.Frame needs an overload that takes an Action and calls it at the physics point of the frame. That is a separate change to check.

A test should confirm that OnTriggerEnter, OnTriggerExit and OnCollisionEnter arrive during the frame, in the right order relative to FixedUpdate and Update, and that each command advances exactly one frame.